Saving the regular-expression list replaces the whole cCore_RegularExpressions table: it deletes every row and then inserts the submitted set. If any insert fails partway, for example on a bad value, the delete has already gone through and the table is left holding only the rows inserted before the failure. Users lose their saved expressions without warning. A failed save should leave the table exactly as it was before the attempt. It should still report the error message and return false, as it does today.

Right now SaveRegexValues gets the database through DatabaseWrapper.GetDatabase(iComp) and runs the DELETE. It then runs one parameterized INSERT per record from the decompressed strRecs, each through db.ExecuteNonQuery(db_cmd) with no transaction. The comment above the delete already says this: a failure midway leaves only the rows inserted so far. The catch block stores ex.Message in m_strMsg and returns false, but nothing undoes the delete.

I want the delete and all the inserts to commit or fail as one unit. I'll create a connection with db.CreateConnection(), open it, and begin a transaction on it. Every ExecuteNonQuery call gets the transaction through the overload that accepts it, and I commit after the loop. In the catch I roll back if the transaction was started, keep setting m_strMsg, and return false. A finally block closes the connection if it was opened. I'm declaring the connection and transaction outside the try so that both catch and finally can see them.

Edge cases: a failure before the transaction begins, in DeConvert or while opening the connection, must not call Rollback on null, so I check for that. An empty strRecs still commits the delete, which matches current behaviour. The comment needs updating to say the steps now run in one transaction. A test should force a failing insert in the middle of the set and confirm that the original rows survive and the method returns false. It should also confirm that a successful save replaces the rows.